The rule that decides port versus starboard tack from the veer between a track bearing and the wind is written out twice, once in the per-fix tack lookup and once where a track's sailing tack and aspect are set. If one copy changes and the other doesn't, the two places could report different tacks for the same geometry. I want one shared definition, with the behaviour unchanged.

Right now the tack lookup near the top computes the bearing between fixes i-1 and i, and returns Port when TtMath.Veer(bearing, wind) is negative, otherwise Starboard. Further down, when wind is non-negative, the track setup computes the same veer from t.Bearing and applies the identical ternary to set t.SailingTack before deriving SailingAspect from the absolute veer. It is the same comparison typed in two places. I'll pull it into a small private static helper that takes the veer and returns the tack, and document it as "port when the wind veers left of the bearing." Both call sites then use the helper.

I'm passing the veer rather than bearing and wind because the second site still needs the raw veer for the aspect thresholds (below 70, above 110, otherwise Reach), and this way Veer is computed only once there. The boundary stays as it is: a veer of exactly zero still counts as Starboard, and the early Port return for negative wind or i < 1 is left alone. A test should pin down that zero maps to Starboard, that small negative and positive veers map to Port and Starboard, and that both paths agree for the same bearing and wind.